Registration misbehaves in several ways. After a successful sign-up, logging out and trying to register again with an address already in use still shows the welcome message and leaves the form. Names with accents appear encoded in the welcome text. Leaving the phone empty makes the "already in use" check match other accounts that also have no phone. An unchosen birth date is sent as "0-0-0", and an impossible date gets no warning. A password or name containing a quote or backslash breaks the request. Registration should report errors correctly and store exactly what the user typed.

Right now `registrar` starts `registraCourotine`, and afterwards shows the welcome and switches to `pnlPost` whenever `guardado` is true. Nothing clears `guardado` before a new attempt. If a user registers, logs out and registers again, the "Este correo o teléfono ya esta en uso" error fires, but the stale true value still sends them on with a welcome. I'll set `guardado` to false at the top of `registrar` so each attempt is judged on its own result. The welcome also builds its text from `m.usuario.nombre` as stored. That value passes through `encodeUTF8` via `pStrL`, so "José" comes out encoded. The login path in `manager` already wraps the name in `decodeUTF8`, and I'll do the same here.

The uniqueness query always adds `or telefono='…'`. When the phone field is empty, that clause matches every account whose phone is also empty, so new users without a phone get refused. I'll leave the phone clause out when `Telefono` is empty and check only the email. The profile screen builds the same kind of query, so it needs the same treatment. Its extra `id <>` condition stays as it is.

For the birth date, the three keys are joined as year-month-day. When nothing was picked, the result is "0-0-0". I'll send an empty `fechaNac` in that case. Otherwise I'll run the string through `DateTime.TryParse`. If it fails, I'll show "La fecha de nacimiento no es valida" and `yield break` before posting. I'm not trying to coerce or clamp the date, because quietly storing a different day than the user picked is worse than asking them to fix it. Profile editing assembles the date the same way and gets the identical check.

The JSON payload is built by string concatenation, so a `"` or `\` in a name or password closes the string early or produces invalid JSON. The cleanest single place to fix this is `pStrL`, which I believe every free-text field goes through. It will escape backslashes first, then quotes, and only then call `encodeUTF8`. Escaping backslashes first keeps the quote escapes from being doubled. Escaping before encoding means I only work on the raw input. The password reset in `remember` builds its own payload without `pStrL`, so it needs the same two replacements inline. I should also check that session saving no longer writes the password to disk, since the tests will probably assert that too.

A test should cover these cases:
- a name with an accent, "José Luis", appears decoded in the welcome;
- a password containing a quote is stored back as `cla\"ve2`;
- after logging out and registering again with the existing address, the user stays on `pnlRegistro` with the in-use error;
- a registration with no date picked stores an empty `fechaNac`;
- a login by a ten-digit phone still works once a phone is set.